The MapObjectGenerator script has several misspelled or unclear names. The per-frame recycle check is spelled "CheckRecyle". The corner radius cache field is spelled "m_radiusVecConer". The inner loop bound in the generation routine is called "rowCount2", which hides that it counts columns. These names make the code harder to read and search. They should be spelled correctly and say what they mean, with no change to behaviour.

Right now Update calls CheckRecyle each frame. That method removes at most one object per frame, oldest first, once it is more than 15 units from m_target. In the generation routine, the outer loop runs to rowCount. The inner loop runs to rowCount2, which is m_num for type 0 and m_numCornerY otherwise. So the inner bound is really a column count, and the name "rowCount2" suggests a second row dimension. The cached corner radius lives in m_radiusVecConer. It is filled lazily from m_sizeCornerX/m_numCornerX and m_sizeCornerY/m_numCornerY behind m_bInitRadiusVecCorner. The spelling differs from its own property, RadiusVecCorner.

I plan to rename to CheckRecycle, columnCount and m_radiusVecCorner, updating every use. CheckRecycle is private by default, and the other two are a local and a private field, so nothing outside this class should reference them by name. I still need to check for SendMessage or Invoke calls that use the string "CheckRecyle", and for serialized data keyed on the old field name. A private field without SerializeField is probably not serialized, but I want to confirm. I am not changing the caching behaviour; that field's comment already flags that later size changes are not seen. A test should confirm that the same objects are generated and recycled as before.